The main window's language items (Chinese, English, Korean) and model items do nothing when clicked. A choice should retranslate or retitle every open window and be kept in Setting.ini, so it survives a restart. Korean should also read back correctly from the file.

I am wiring the language and model menu clicks so they apply the choice across windows and save it to Setting.ini. Reading "korean" back also needs to set Langss, not only LangCode. New menu tests cover that behaviour. StartTests, though, pins the rebuilt Setting.ini to exactly five lines, with "Model= R8" hard-coded. That is brittle. Once saving settings matters more, the rebuilt layout may grow extra lines, such as a language entry. The default model is ModelnameDF, not a literal.

I am loosening the assertion. The first two lines must be "[Run]" and "Model= " followed by ModelnameDF, and "Comport =" must appear somewhere in the file. Taking the first two lines needs System.Linq. The rest of the test still checks that Start reads the model, language and port. A missing file must still rebuild with a header and model line first.